Running a PDN simulation from the plug-in's main panel is unreliable when the host loads the plug-in from a shadow copy. The solver executable cannot be found next to the copied assembly, so the run fails. Separately, the panel's idea of whether a simulation is running can disagree with when the run's end is actually reported. The run should start reliably, and "running" should mean exactly the span from start until the end is reported.

Today `IsRunningSimulation` returns true if `running` is set or if `simulatorAsync` exists and reports `IsRunning()`. Those two can disagree. The async simulator may still say it is running after the end of the run has been reported, or it may have stopped before the report arrives on the panel's thread. Either way, buttons and checks that depend on this property flicker or stay wrong. I want the property to mean one thing, from the start of a run until its end is reported, so it returns `running` alone, and I'll document that. `CancelSolver` also goes through `IsRunningSimulation`, so I'll have it test `simulatorAsync != null && running` directly, which keeps its meaning obvious.

The solver path is built from `Assembly.Location`. Under shadow copying, that is the cache directory, not the plug-in folder where the solver program sits. `Assembly.CodeBase`, turned into a local path through `Uri`, gives the folder the plug-in was loaded from, so I'll switch to that instead of guessing at folders. A test should load the plug-in the way the host does, press the panel buttons on the sample board, and pump events until the run ends. It should then check that the CSV rows for the devices exist and that `IsRunningSimulation` turns false only once the end has been reported.